The payment-types data contract used for fiscalization has no way to carry credit payments or tare (container deposit) payments. The OFD report data therefore cannot carry those amounts, so reports for such payments are incomplete. The contract should expose both, alongside the existing payment kinds.

The class that groups payments by type holds a Type string and a set of OFDPaymentView elements, each wrapped with XmlElementAttribute and an explicit Order. Mobile is the last of these, and it is the one I extend from. Credit and tare have no slot at all, so a serialized document has no element for them. I follow the existing pattern exactly: a private backing field, a property whose setter calls RaisePropertyChanged with the property name, and Order values 10 and 11. That places them after the current elements, so XML produced by the old contract keeps the same element order.

Both new elements are reference types that may be null. Consumers that iterate payment kinds probably need a look to handle them. A test should serialize an instance with Credit and Tare set, check that they come out in that order after Mobile, and round-trip them.